In the sidebar, the Recent section's view selector (cmbRecentView) and the All section's view selector (cmbAllView) open with nothing in them. Users cannot switch between recorded, used and imported records, or between the by-date and by-group views. Both selectors should list their views and start on the first one, so the sections are usable from the start.

Right now the layout code builds rTreeRecent, rTreeRecentUsed and rTreeRecentImported, stacks them, and puts cmbRecentView in the header next to imgRecent and tbRecently. It does the same for the two All trees, rTreeAllDate and rTreeAllGroup, with cmbAllView as the selector, per the existing comment. Neither combo box ever gets items, so there is nothing to choose and no selection. I will fill each combo with TextBlocks using the existing AddItems helper and set SelectedIndex to 0. The "recorded" and "used" captions, and both All captions, stay empty here because Load probably sets their text, likely from localized strings. "Imported" gets its text now from SolvoZo.Goldfish.Languages.Language.Imported. I still need to check that Load really names those TextBlocks.

Setting SelectedIndex to 0 probably fires the selection-changed handler during construction. I have to check that the handler copes with trees that are not loaded yet and that it shows only the first tree in each stack. A test should confirm that cmbRecentView has three items and cmbAllView has two, that both start at index 0, and that switching the selection shows the matching tree.